The dirt sockets in the flat are spread so widely across the floor that a player who picks up the broom and sweeps where it lies cannot reach all of the dirt. The dirt should appear in a compact patch close to the broom, so one sweep from there clears the floor and the day-cycle tests can rely on it.

Today the four `DirtSocket` transforms are placed at x = -3 + 2i on the z = 3 line, which gives -3, -1, 1 and 3, a six-unit strip. The broom is built at (-2, 0.6, 2.5), so it sits between the first two sockets at the left end of that strip. The new day tests have a helper that walks from the wake-up place to the broom, picks it up and presses use once, expecting the mess by the sockets to go. The sockets at 1 and 3 are probably outside what a single sweep near the broom covers. I would rather pull the sockets together than move the broom or make the tests walk along the strip, because the fix belongs in where the dirt spawns.

I'll keep four sockets at the same height and depth and set x = -3.5 + i, which gives -3.5, -2.5, -1.5 and -0.5, one unit apart. That row spans the broom's x of -2. The socket array is still handed to `CleanlinessManager` as `dirtSockets`, so nothing else has to change. I still need to check that no furniture or other interactable overlaps the new spots and blocks the dirt. A test should sleep through a night so that dirt appears, then sweep once from the broom and assert that the count of "Trash"-tagged dirt falls to zero.